The YouTube service wrapper can rate a video and subscribe to a channel, but it cannot read back a single video's current details or whether the signed-in user is already subscribed to a channel. Screens that show one video need its snippet and statistics, and they need the actual subscription state, so that subscribe controls reflect reality instead of guesses.

The wrapper already talks to Service for writes. RateOneVideo returns a bool, and the subscribe method inserts a subscription with the "snippet" part, wraps the call in try/catch and returns null on failure. What is missing are matching reads. For a single video I want to call Service.Videos.List with CST_PART_VIDEO_DEFAULT, which by the doc comment should cover snippet and statistics, set Id to the one video id, and return the first item. For the subscription state I want Service.Subscriptions.List("snippet") with Mine = true and ForChannelId set to the channel, again taking the first item.

I keep the class's existing error convention, catching Exception and returning null, so callers treat "not found" and "couldn't read" the same way. That convention hides real failures, but it matches the nearby methods. Items can be null or empty, so I guard the null case and use FirstOrDefault; an unknown id or an unsubscribed channel both yield null. The callers that render video details and the subscribe button probably need wiring in other files. A test should pin down that an empty response gives null and that a returned subscription carries its id for a later unsubscribe.